The shared test helper class for booting the game, logging in and opening scenes is named `Jobs4`. That name says nothing about what the class does. Callers in many test files read poorly because of it. The class should get a name that describes its role, a game session helper, with every call site updated to match. Behaviour stays the same.

The static class `Jobs4` in the Zentenix.Tests.Jobs namespace holds the boot-to-Top flow. It offers `LoginAnswer`, which builds a login response from `UserInfo`, `TeamInfo` and `PointInfo`, and the generic `Open<T>` that brings up a scene worker for a `ScenePattern`. Its doc comment describes it as the program's boot (title, login, master data). The numeric name hides that purpose. I am renaming the class to `Session` so that calls like `Session.Open<TrainingSceneWorker>` and `Session.LoginAnswer(...)` read as what they do.

This is a pure rename. The signatures, arguments and bodies do not change. Every reference has to move together, or the test assembly will not compile. That covers the `LogIn` helper here, the other `Login` helper, and the training, present, original-player, level-up and tournament tests. `Jobs3` is left as it is for now, and it probably deserves the same treatment later. A clean build plus the existing tests passing unchanged is enough to confirm the rename, so no new test is needed.